Several UI test classes each carry their own copy of the first-start sequence. That sequence builds a fresh database, opens the main window, answers the resources prompt with Yes, adds each resource through the New and text-edit dialogs, and closes the list. The same open-and-wait-for-resource-headers block also appears in several places. The copies can drift apart, and adding a test with a different set of resources means pasting the sequence again. I want one shared way to get a first-started main window with named resources, and one shared way to reopen it.

Right now this test does FreshDatabase and then wraps new MainForm, Show and a Until wait on fScheduler and ResourceHeaders.Count > 0 inside Answering. It lists the answers by hand: Click("Yes"), a Later that clicks btnNeu, a lambda that sets txtEdit1 and clicks OK, and Click("Close"). Its second, silent reopen repeats the same open-and-wait block. Two other test classes do almost the same thing. One adds two rooms through a local resource helper. The other uses its own Item and Text lookups. I'm moving this into TestSupport as an OpenMain that returns the ready window and a FirstStart(out MainForm, params string[]) that builds the answer list, adding a btnNeu click plus a named edit for each resource. A params list covers both the one-room and two-room callers. A separate helper per count is the other option the code suggests, and it isn't needed.

Inside FirstStart, Answering's lambda can't assign an out parameter directly, so it captures a local and copies it to main afterwards. The loop closure captures the foreach variable name. That is fine in current C# because each iteration gets a fresh variable. TestSupport needs a using for the Presentation namespace to see MainForm. The test itself should still pin down the behavior. The first start shows a dialog mentioning "resources", the planner's headers are exactly "Room A", and a reopen shows no dialogs and keeps the single "Room A" header.